After a battle finishes and the island map comes back, the player sometimes cannot drag the islands any more, so they are stuck on the map. When the map returns, dragging should be enabled again whenever there are enemies left on the island.

When the enemy dies, Enemigo clears "EnemigoCarga" and "EnemigoMuerte". It sets TouchDragIslas.Activo back to true only when IslasScript.E > 1. I read E as the island's enemy count, since the test expects the label "Enemies x 1" when the map returns after the second fight. If that reading is right, an island with exactly one enemy left never gets dragging turned back on: the map reappears but stays frozen. The threshold is off by one. It should be E > 0, so any remaining enemy restores dragging. When the chest appears instead, Activo should stay false. I prefer correcting the comparison over setting Activo unconditionally, because the chest case depends on dragging staying off.

In the battle test loop I want to assert that TouchDragIslas.Activo equals (fight == 2). That matches the existing checks for "Entrar" and the island label. With it, the test pins down both outcomes: the map comes back draggable, and the chest ending keeps dragging disabled.